Player records sent between devices do not survive the trip. This happens when devices use different number formats, for example a comma as the decimal separator. It also happens when vectors and quaternions lose precision in their default text form. Each player's synced state should serialize into one stable, locale-independent form, so that every peer reads the same positions and rotations.

In CRPlayerInfo, ParsePlayerInfoToString joins the fields with underscores. The round time already uses ToString("R", CultureInfo.InvariantCulture), but mPosition and mBodyRotation pass through string.Join and use their default ToString. That default output is coarse, and a quaternion such as 0.383 does not keep its digits. The other serializers in the project now write vectors and quaternions with ToString("F3"), and their readers parse with the invariant culture. This record should use the same three-decimal form so that every reader sees one format.

I am not adding a custom formatter. "F3" matches what the other writers use now, and the readers already split on the parentheses and commas. I still need to check that Unity's Vector3/Quaternion ToString(format) output reads back correctly through whatever parser consumes this string, and that the parser uses the invariant culture. A test should round-trip a record with a non-trivial rotation under a culture like de-DE and get the same position and rotation back.